The packet deserializers for the hall-of-fame, faction and dungeon messages use meaningless loop variable names such as num1 and num2 for their list count prefixes. Readers cannot tell which count belongs to which list. The names should describe the list each count governs.

In SC_HallOfFameSortList.Deserialize, two uint counts are read one after the other. Each drives a loop that builds HallOfFamePlayerInfo entries. The first loop fills PowerList, and the second probably fills a level list. Both counts are named num1 and num2, so the only way to tell them apart is to follow the loop body. The comment already warns that the order must match Serialize. Given that warning, it matters that each count's name says what it counts. I'm renaming them powerCount and levelCount. SC_GetHallOfFameData has the same pair and gets the same names.

This is a rename only. The read order, the uint type, the `<` bound and the append-to-list behaviour all stay exactly as they are, so nothing observable changes. The other packet classes with the same pattern get the same treatment. Where one list follows one count, the count becomes count or a more specific name, and the loop index becomes i or index. Existing round-trip tests, if any, should keep passing unchanged.